The application startup file no longer builds against the current BelviNia libraries. It imports namespaces that have moved or gone: the time series namespace is now spelled TimeSeries, and some other imports are no longer needed. Separately, the title of the crash dialog still comes from a resource named after the old product, HOMER. The file should compile again, and the title should use the current product's resource.

At the moment the file imports BelviNia.Enums, BelviNia.Views, BelviNia.Code and BelviNia.Model.Timeseries. The model namespace is now spelled BelviNia.Model.TimeSeries, so I switch that import to the new casing. I drop the other three because nothing here probably uses them any more, and at least some of them may not exist now. A build will tell me whether I was right. Other files now pull in ModuleManager with a static import, but this file doesn't import it, so I leave that alone.

The second fix is in the unhandled-exception handler. When it asks whether to upload diagnostics, MessageBox.Show takes its caption from App_App_OnDispatcherUnhandledException_HOMER_Stopped_Working. I point it at a BRINOTIA-named entry instead. The message text, the autosave-file suffix, and the Yes/No flow that rewinds mvm.TraceBuffer all stay the same. The Resources.resx entry and its generated designer property need to be renamed to match, plus any localized resx files. If they aren't, the project either won't compile or some cultures will fall back to the default-language caption, so I still need to check them. The test is a clean build of every project that compiles this file. I should also check by hand that forcing an unhandled exception brings up the dialog with the new caption, and that answering Yes still uploads as it does now.